The stock-query test compares a hand-ordered expected list, S1 then S2, against rows sorted by SKU id. It only passes if S1 got the lower id, which depends on save order. The check should hold whatever ids the SKUs receive.

`Assert.Equal` on two sequences compares them element by element, in order. The actual side takes the `GetConsultaStockProducto` rows, projects each to a tuple of SKU id, `CantDeposito` and branch id, and sorts by SKU id. The expected side is written as S1 first, then S2. So the test quietly assumes `d.S1.ID < d.S2.ID`. That holds only while the store inserts the SKUs in that order. The store's save path is being reworked to save changed references too and to write join rows last, so I shouldn't rely on insertion order for ids.

The smallest fix is to sort the expected array by `Item1` as well, so both sides use the same ordering. I prefer this to comparing as sets because it still catches a duplicated row. The price assertion just below expects a single entry, so ordering can't affect it. The test still pins down what matters: S1 has 7 in the depot, S2 has 0, and both rows belong to `d.Suc`.